The search section controls use inconsistent naming: their initialiser is spelled `Setdata` while the sibling `UCSearchAdditional` uses `SetData`. The drag-resize handler also names its screen-Y argument `offsetY`, which misleads readers. I want the naming made consistent and accurate so the code is easier to follow.

In `UCSearchContents`, the public initialiser is `Setdata`. `UCSearch.SetData` calls it alongside `UctrlSearchAdditional1.SetData`, so the casing mismatch stands out. The drag handler `UctrlDragBar1_DoResize` takes an int called `offsetY`, but the comment and the `PointToClient(new Point(0, offsetY))` call treat it as a screen Y coordinate, not an offset. Renaming the parameter to `screenY` makes the name match that use. Behaviour stays the same: the MinHeight check against `pnlComplex.Top` and the guard against an unchanged height are untouched.

The same two renames apply to `UCSearchTypes` and `UCSearchFolders`. Their callers in `UCSearch.SetData` must switch to `SetData`. I should check the project for any other caller of the old `Setdata` name. A parameter rename does not affect the event wiring. This is pure naming, so a build that compiles confirms it, and any existing resize test should still pass.